The game-scene test fixture builds its sliding panels (game, pause, loading, currency shop, settings, start shop, countdown) with its own private helpers, while the menu-scene fixture has its own. So game tests cannot check whether a panel is actually on screen the way menu tests can. I want the game fixture to build panels exactly as the menu fixture does. Then game tests can assert that the start shop shows before starting, and that the pause panel slides in over the game panel and slides out on Continue. Panel visibility regressions in the game scene currently go unnoticed.

Right now GameScene has two private helpers. Panel makes a child object with a UIPanel, adds a bare UIWidget named "Container" as its first child, and puts a MovePanelScript on it. Inside returns that first child so content can be hung on it. MenuScene has near-twins called Panel and Box, both private. They use Wiring.Child, add a UIPanel, and end by adding the MovePanelScript. Box returns the first child, just as Inside does. MenuScene's Panel has more in its body than GameScene's. It probably configures the container so MovePanelScript can move it with anchors, and that is what menu tests read through Shown: the first child's UIWidget leftAnchor.absolute being 0 once Appear has run. I still need to confirm exactly what that extra setup is. Whatever it is, GameScene's slimmer copy may not match it, so a Shown check against game panels can't be trusted to mean the same thing.

The cause is duplication. Two fixtures each decide what a "panel" is, and they have drifted. I could copy MenuScene's extra setup into GameScene's Panel, but that leaves two definitions that can drift again. I'll make MenuScene.Panel and MenuScene.Box internal and have GameScene call them. Then I delete GameScene's Panel and Inside entirely. One definition of panel wiring serves both scenes. The tests also get a single meaning of "shown" to check against. Moving the helpers into a new shared class would also work, but MenuScene already owns them, and widening their visibility is the smallest step.

Every call site in GameScene has to switch over. That means the game, pause, loading and currency-shop panels in the main build, plus the HUD and currency-shop contents placed via Box. It also covers the pause menu's buttons, Settings (Rus, Eng, Close), StartShop and Countdown. The same-named local helpers go away, so I'll call them qualified as MenuScene.Panel and MenuScene.Box to make clear whose wiring this is. The scripts added onto each panel's game object don't change: SettingsPanelScript, StartShopHandler and CountdownPanelScript. The test paths through "Container/…" also stay valid as long as MenuScene's container keeps that name. That is worth checking when I look at its hidden lines.

On the test side, Shown currently sits on the menu tests' base class. It needs to move to the common base so game tests can use it, and the menu base keeps Showing, which relies on it. Nothing about Shown itself changes; it still reads the first child's UIWidget leftAnchor.

The game tests should pin down real behaviour. For levels above 2, the start shop's MovePanelScript must be Shown before the Start button is tapped. In the pause flow, the game panel is Shown and the pause panel isn't before the reset button is tapped. Afterwards the game is paused, the pause panel is Shown and the game panel still counts as Shown, since the pause panel slides in over it. The game container is inactive meanwhile. After Continue, the game is unpaused and the pause panel is no longer Shown.

One edge case is panels that are never asked to Appear, like loading and countdown. Their initial anchor state now comes from MenuScene's setup, so I should confirm that the hidden start state reads as not Shown. Otherwise the new negative assertion on the pause panel would fail at the outset for the wrong reason.